The invoice data layer no longer compiles against the current shared grid library. Every place that fills in the invoice's amount-in-words before saving calls AmiGridView.CurrencyToWord with the bill amount alone. The helper now apparently expects a second string argument, so the one-argument calls no longer match. This affects both new and edited invoices. Invoices must save again with the amount in words generated exactly as before. The text stored on invoices and printed from them should not change, across every invoice data-layer class.

In this file, both the "New" and the "Edit" branches of each save routine set ObjInvoice.AmtInWords__IM_AmtInWords from AmiGridView.CurrencyToWord(ObjInvoice.BillAmt__IM_BillAmt) right before handing the object to ObjAmiDL.Save. This happens in the first save method and again in the one that uses GetRecId_21 with the year. Four call sites in total. The comments say the words are rebuilt on every save so they track the stored amount, and I want to keep that property. The build failure is probably nothing more than CurrencyToWord now taking two parameters with no default for the second.

I could add a one-argument overload back into AmiGridView, or write a small local wrapper. The grid helper is shared outside the invoice module, though, and reshaping its API to suit one caller seems wrong. A wrapper would also hide the decision about what the second argument should be. So I'll pass an empty string explicitly at each call. That keeps the intent visible at the point where the words are produced.

The assumption I still need to check is that "" really yields the same wording the old one-argument form gave. I'm not sure whether the new parameter is a currency label, a suffix, or something that changes how paise or decimals are phrased. I'll read CurrencyToWord itself before settling on it. If an empty value triggers different fallback text, the printed invoices would quietly change. The "ret == 1" and "ret > 0" gating around the save does not change.

The same one-argument call exists in the other invoice data-layer classes, some qualified as Weldano.AmiGridView, and they all need the identical fix or the project still won't build. While I'm in those files I'll drop using directives that no longer resolve or aren't used. Those stale namespaces are probably why some of them trip up the build as well. A test should save a new invoice and then edit its BillAmt. It should assert that AmtInWords matches the old output for whole amounts, fractional amounts and zero.